New rows in this data table start with CashDisc and VendorInvAmt set to DBNull. Almost every other amount column next to them starts at 0.00. Code that reads these two fields or sums them has to guard against null, and a freshly created record shows blanks where zero is expected. Both columns should start at zero, the same as the other monetary columns. That way new records are consistent and arithmetic on them works without special handling.

In the table setup, most decimal amount columns use the AddDataColumn overload that takes a caption-like name and a default of 0.00M. Examples are OtherAdjAmt, TaxAmt, CashDiscAmt, NetAmt and TotalDisc. CashDisc and VendorInvAmt are the exceptions. They use the bare name-and-type overload, so they start as DBNull. There is even a comment stating that CashDisc has no default. This inconsistency is the problem. Anything that computes with these values, such as deriving CashDiscAmt from CashDisc and CashDiscType, probably has to convert or null-check first. I switch both columns to the same four-argument overload with 0.00M so they match their neighbours. I trim the comment to say only that CashDiscType starts as "U". I leave VendorInvDate alone: a date has no sensible zero default, so null is the right starting state there.

One edge case needs care. A value of zero is now indistinguishable from "not entered". Any code that tests these columns for DBNull to detect missing input still needs a look, along with any save or validation path that treats null specially. Rows loaded from the database keep whatever value is stored, including nulls, so only new rows change. A test should create a new row and check that CashDisc and VendorInvAmt are 0.00M rather than DBNull, and that CashDiscType is still "U".